In BossAnimator, the local variable holding the timer object created by AnimTimerMgr is called detonateTimer in both the door-opening animation method and the weapon animation method. Nothing is detonated there; the timer only waits for an animation to finish before invoking the callback. The name misleads readers and should describe what the object actually is.

PlayBaseAnimation sets the "OpenDoor" trigger on m_DoorAnimator, then asks AnimTimerMgr.CreateTimer for a GameObject and starts its AnimTimer component. It passes the animator, the state name, 1f, pHandle and pArgs, so the callback fires when the door animation ends. The weapon method does the same for m_WeaponAnimator[i] with "Boss_camionWeapon", but only when i == 1. In both places the local is called detonateTimer. That name probably comes from some other use of the timer and tells a reader the wrong thing about this code.

I am renaming it to the neutral timer in both methods. A more specific name like doorTimer or weaponTimer would work too, but both methods do the same generic job, so one plain name keeps them consistent. The variable is local and each one is scoped to its own method or block, so nothing outside changes and the arguments to StartTimer stay exactly as they are. This is a rename only. There is no new behaviour to test beyond confirming the file still compiles and both animations still invoke pHandle.